The generated proto message classes write their stream types as ProtoReaderWriter.ProtoWriterStream and ProtoReaderWriter.ProtoReaderStream in the Serialize and Deserialize overrides. We want plain ProtoWriterStream and ProtoReaderStream instead, uniformly across every message class, so the generated code is shorter and consistent.

Right now each message class, ProtoSMBattleRankRec included, overrides Serialize(ProtoReaderWriter.ProtoWriterStream) and Deserialize(ProtoReaderWriter.ProtoReaderStream). Serialize copies the fields into m_field_list and calls serialize_stream. Deserialize calls reset and then unserialize_stream. Only the qualifier on the parameter type needs to go. The method bodies stay as they are. This is a textual edit, so every message class has to change the same way: ProtoWarItem, ProtoFBReadyInfo, ProtoBeast, ProtoRoleInfo, ProtoRankRecord and the rest.

An override has to match the base signature. So I still need to check that the unqualified names resolve to the same types the base class declares. That probably means confirming a using directive or namespace arrangement makes ProtoWriterStream and ProtoReaderStream visible in these files. I also have to make sure no other type with those names becomes ambiguous. The real test is that the whole project compiles and the overrides still bind. A round-trip serialize/deserialize of a message such as ProtoSMBattleRankRec should still produce identical field values.